The spawn loop in ALC_AOEMove turns its angle into radians by multiplying by a bare magic number, 0.017453292f. Readers have to recognise or check that literal. The conversion should use a readable, standard form, and the spawn positions should not change.

CoSpawn runs while amount is greater than zero. On each pass it offsets the spawn position from transform.position by cos and sin of angle, scaled by distance. Then it adds stepAngle to angle and stepDistance to distance. The degree-to-radian factor is written twice as the literal 0.017453292f, and the comment above has to explain what that literal is. This is one of several readability cleanups. Around it, misspelled and cryptic field names are being renamed, and a hard-coded animation index becomes an enum.

Unity already exposes Mathf.Deg2Rad, so I use that in both the Cos and Sin calls. I could have declared a local constant or converted the angle once into a variable. The engine constant is clearer, though, and adds nothing new. The result should be the same, or within float rounding, so the worked example in the comment still holds: the first copy lands 1.5 units along +x, and the next lands at 30 degrees, 1.8 units out. I only reword the comment to name the constant. A test can spawn with the defaults and check those two positions within a small tolerance.